When a child element is added under a tree node whose children have not been loaded yet (the node still holds only its placeholder), the new child shows up directly next to the placeholder. It should instead appear once, through normal loading, when the node is expanded.

OnNodeAdded currently checks IsVisibleNode with the UI-only and non-serializable-only filters and then inserts the new child right away. It does this even when the node's Nodes collection holds nothing but the ConsoleEmptyNode placeholder. In that state the node has not run LoadNodes yet. So a child gets inserted beside the placeholder, and when the user expands the node, LoadNodes probably builds the children from the element again, including the new one. That looks like how the tree ends up with a duplicate or a stray entry. It needs a look to confirm that LoadNodes clears the collection first.

The fix is to return early when the collection has exactly one entry and that entry is a ConsoleEmptyNode. The placeholder stays in place, and LoadNodes picks up the new child later. I prefer this to removing the placeholder and inserting the child. That path skips NodeVisibility and does not restore expanded state, so leaving the whole load to LoadNodes keeps its filtering consistent. A node whose children are already loaded, or one that has no placeholder, keeps the present behavior.

A test should add a child to a collapsed, unloaded node and check that only the placeholder remains. After expanding, the new child should appear exactly once. A second case should add a child to an already loaded node and check that it still appears at once.